Many engine tests assert equality directly on engine value types: vectors, colours and arrays of them. The result then depends on how those types define equality and how they print. A failing assertion can show two values that look identical, or a pass can rest on equality rules the test never meant to rely on. I want every vector and colour comparison in the level, player and effects tests to compare plain component values exactly, and to print each component on failure. Tests should then say what they mean and be easy to diagnose.

Right now assertions like the arrow offset check, the CubeTarget position and shapeContainer scale checks, and the mesh colour against Color.white or cube.characterColor hand Vector3 and Color straight to Assert.Equal. xUnit then uses the struct's own Equals and ToString. Those are engine-defined and probably round components when printed. A mismatch can read as "(0.5, 1.0, -15.0) vs (0.5, 1.0, -15.0)", and the comparison semantics are whatever the type chose, not a plain per-component float check.

I'll add small helpers on EngineTest that turn a Vector2, Vector3 or Color into a tuple of floats, and wrap both sides of each such assertion. Tuples compare component by component with float equality and print full component values. A custom comparer or tolerance overload is the other option, but it would change what passes. Several of these checks expect exact results, such as a restored scale of Vector3.one or a respawn position, and I want to keep them exact. Where a tolerance matters, the tests already assert single floats with a precision argument. For sequences, such as shadow quad vertices and particle colour animations, I'll project each element through the helper with Select, so element-wise comparison keeps the same semantics.

This is a sweep across the level, player and effects tests, not just this file. One thing to watch: a colour built from three components may get a default alpha that differs from what a four-component comparison now exposes. So I'll make colour literals state alpha explicitly where it matters, such as the effects test background colour. The assertions themselves keep the same expected values. Only the comparison form changes.